Across the memory-table caches, local names are misleading or redundant. A chunk of mail import history entries is called "mails", and command builders store a value in a variable only to return it on the next line. The code should read clearly and consistently so the parallel loading logic is easier to follow and maintain. Behaviour must stay exactly the same.

In MailImportHistoryCache, the query builder creates a command from a fixed SELECT of UserId and LastCheckedMailDate from MailImportHistory. It assigns that command to a temporary and then returns it. WriteEntriesToCache splits entries into chunks of 250 and runs them through Parallel.ForEach. Each iteration opens its own IRagDataAccess and MemoryShared connection and hands the chunk to InsertMailImportHistoryEntriesChunkToTable. The lambda parameter is called "mails", which suggests mail items rather than a batch of MailImportHistory rows. I am renaming it to mailImportHistoryEntries and returning the command directly. This is a pure rename and inline, with no change to chunk size, connection handling or error semantics.

The sibling caches get the same cleanup so naming stays uniform. That means "term" becomes "terms", "item" becomes "chunk", "connectionExtId" becomes "dataAccess" or "connection" and "cache" becomes "connection", and a reused "dropTableSql" that also holds CREATE TABLE becomes "sql". The remaining cache files probably need the same review. Nothing new needs testing. The existing cache-load tests should still pass unchanged, and a build confirms the renamed identifiers are bound everywhere.